Where the summary grid is filled, the count label is set with a needlessly convoluted expression: a literal zero is cast to int and converted to a string before being joined to the file total. The label should read the same, "0/<total>", with simpler code that is easier to read.

When the summary grid is filled, each imported file gets a row with its full name and a "Pending" status. Then CountLbl gets its starting text. Right now that text comes from ((int)(0)).ToString() joined with "/" and the count from m_ArrayListImportFilePaths. The cast and the ToString call on a literal zero do nothing, and they make the line look as if it were tracking some running value.

I'll replace that piece with a plain "0/" literal. Convert.ToString on the count stays, so the label still reads "0/N" and nothing visible changes. This matches a wider cleanup of redundant calls, such as ToString on a string and an unused exception variable. Any later code that updates CountLbl as files are processed probably builds its own text, and I'll check it separately. A test only has to confirm that with N import paths the label reads "0/N", including "0/0" when the list is empty.